CheckForAtleastOne is supposed to catch an active family in the area that has no unit opened. Instead it reports the first family that does have one. This inverts the check, so a missing unit is never flagged. It should report the offending family, or -1 when every active family has a unit opened.

Inside the family loop, the inner J loop probably sets ExitFlag to -1 when it finds an opened unit. The function then returns i whenever ExitFlag = -1. So today it hands back the first family that already has a unit, and returns -1 only when no active family in range has one. The name and its use as a validation point the other way: every active family needs at least one opened unit, and the function should name the one that does not. I'll fix it here by testing ExitFlag = 0, rather than inverting meanings at every caller. That keeps -1 as the "all fine" sentinel.

The header and the closing comment both need rewording to match. I must confirm that ExitFlag is reset to 0 for each i before the J loop; otherwise an earlier family's -1 would mask a later empty family. Callers still need a look to make sure they read the result as the failing family. Tests should cover several cases. When every active family has a unit opened, the result is -1. When one active family lacks a unit, the result is its index, and the first such family wins when there are several. An inactive family with no unit is ignored, if the active check skips it as the header's wording suggests.